In Klondike with three-card draw, hints break after drawing from the stock. The precomputed solution path is thrown away or goes out of step on a single tap, so hints stop matching the table. The auto-push to foundations and the solver loop also act before a move or draw has finished, so cards end up in the wrong place. Hints and auto-play should stay correct in three-card mode.

Today, each card move checks `hints`. If the move is the next expected step, that step is dropped; any other move discards the path. A three-card draw sends three moves, and the second and third are flagged `IsAuto` from the stock. The first card already consumes the DRAW step, so the next two are compared against later steps and wipe the path. I will skip the hint check for auto moves whose source is `KlondikeSolver.Piles.STOCK`. That ties all three cards to the one tap, and I will not try to fold a three-card draw into the solver step. Non-auto moves and auto moves from other piles keep the existing behaviour.

Two timing problems remain. `AutoPushToFoundationsCR` starts from inside the waste card's `PushCard`, so I will yield one frame before the first push to let that move finish. The solver loop waits only `LerpSpeed`, but a three-card draw lands its last card after twice DrawSpeed, so the loop must also wait while `drawingCards` is set. The FreeCell foundation push now forwards `isAuto` as well. Tests should play three-card draws with hints on and check that the path survives and matches the table.